On the revision page, scanning a good adds its quantity to whatever existing line has the same good in the current document, object and operation type, even when that line was recorded under a different attribute. Lines that should stay separate per attribute end up merged. Separately, choosing "send and delete from device" does not reliably clear the document: a document with new goods can reappear on the device as a saved document after it was sent. Each attribute should get its own line, and send-and-delete should leave nothing behind locally.

When a good is scanned, the page looks in Operations for a line matching the good's ID, the current object, DocNumber and OperType. If it finds one, it adds the scanned good's CurrentQuantity to that line and saves it again. The lookup never compares AttributeID, so a scan under one attribute lands on a line created under another. The fix is to include AttributeID in the lookup. The same predicate appears twice, once to find curOp and once in the update branch, which repeats the search instead of reusing curOp. Both must get the attribute condition, or the check would find the right line while the update still hits the wrong line. I'll keep the two in step and not refactor beyond that.

The second problem is ordering. SendAndDelete calls SendDoc and then immediately calls App.Database.DeleteItemOperations. SendDoc is async void, so the delete runs as soon as SendDoc reaches its first await. SendDoc sends new goods first, then their non-zero prices, then new barcodes, then the lines. According to the comment I'm rewriting, the local lines are deleted right after SendDoc starts, because SendDoc is not awaited. If SendDoc also saves the new goods' lines, those saves probably happen after the delete, which writes the lines back, and the document shows up again as saved.

The straightforward fix is to make SendDoc return Task and have SendAndDelete await it before deleting. SendAndDelete then has to become async Task itself, and the handler that shows the action sheet must await it. Fire-and-forget is exactly what caused this. I could instead move the delete inside SendDoc, but that would mix the "send and keep" path with deletion, and SendNotDelete presumably calls SendDoc as well. Awaiting keeps both options sharing one send routine. I should check whether SendNotDelete should also await. It is not part of this bug, but exceptions from an unawaited Task get lost silently, which async void would at least surface.

Edge cases: if SendDoc throws, the delete now never runs and the local lines survive. That seems preferable to losing data that was never sent. For attributes, a good scanned with no attribute has to compare equal to an existing line with no attribute, which depends on how AttributeID's default value behaves in the comparison. Tests should cover two things. First, scanning the same good under two attributes produces two lines, and rescanning under the first attribute increments only that line. Second, after send-and-delete of a document containing new goods, no operations remain for that DocNumber, object and OperType.